The SQLite save routine for barcode masks uses variable names that do not match the parameters they bind. The variable called parameterType binds @ID, and parameterTxt binds @TYPE. A comment had to be added just to warn readers about it. This trips up anyone reading or editing the insert, and it makes a wrong-column bug easy to introduce. I want the local names in this routine to match the columns they fill, so the code can be read without that comment. The same cleanup applies to the similar sync/save code. Behaviour must not change.

Today the insert for barcode masks builds seven SqliteParameter objects for the statement that ends in VALUES(@ID, @MASK, @DESCRIPTION, @TYPE, @PREFIX, @SYMBOLOGY, @NUMBER_SERIES). The one bound to "@ID" lives in a variable named parameterType, and the one bound to "@TYPE" lives in parameterTxt. Inside the loop, parameterType.Value gets barcodeMask.Id and parameterTxt.Value gets barcodeMask.MaskType. The mapping is correct, but the names point the wrong way. A comment explains the mismatch, which is a sign the names themselves should change.

The fix is a pure rename. The "@ID" variable becomes parameterId and the "@TYPE" variable becomes parameterType. The Parameters.Add calls and the value assignments use the new names, and the warning comment goes away because it no longer applies. Because parameterType is reused with a new meaning, I have to update every reference carefully. Any leftover use of parameterType that still expects the Id would quietly write the Id into the TYPE column. The bound names, DbType.Int32 types and Add order all stay as they are, so the SQL sees nothing different. I'm not touching the comment about MASK and BarcodeMaskFactory; it is still accurate.

The same pattern is in the segment save, where parameterType/parameterTxt/parameterMaskint should become parameterId/parameterType/parameterMaskId. A few nearby routines have unhelpful names too: geAlltDataSyncCommandText, an ID local that actually feeds @CreatedBy, impl for @USEAREA, and a loop variable called line over menu headers. I'll tidy those in the same pass. A test should save a mask with distinct Id and MaskType values, read it back, and check each lands in its own column.